When "start with Windows" is on but the tray icon is turned off, the app still launches at login with --tray. It ends up running with no window and no tray icon, so the user cannot reach it. Autostart should only go to the tray when the tray icon is enabled.

Right now SetStartupRegistered writes the HKCU Run value as the quoted Environment.ProcessPath followed by --tray whenever it is enabled. The tray icon setting is never considered. TrayService's apply path saves the settings, registers startup from StartWithWindows, and then calls Show(settings.Enabled). If Enabled is false, a login launch goes straight to the tray, but the icon is hidden. The process is alive and the user has nothing to interact with.

I'll give SetStartupRegistered a second parameter saying whether to start in the tray, and only append --tray when it's true. The caller passes settings.Enabled. I'm putting the decision at registration time rather than making the --tray handler check the saved setting at launch. Registration keeps the command line honest, and the apply path already re-registers on every settings change, so the Run value follows the toggle. Any other callers of SetStartupRegistered probably exist and need a look, since the signature changes. Disabling startup still deletes the value and ignores the flag. A test should check the written Run value for each combination of the two settings. I'll also update the class doc comment.